Newly spawned particles get their initial SizeX and SizeY, but the size the renderer draws is left unset until a later update touches it. For a particle's first frame, the drawn size should match its computed spawn size, including inheritance and variance. The same holds across all layer updaters.

In this updater's spawn path, SizeX is built from the first key frame's Size.X, blended toward emitterContext.Size.X by emitter.SizeInheritance, then offset by SizeVariance.X times a random coefficient. SizeY is built the same way with its own random draw. The particle also carries RenderSizeX/RenderSizeY, which are probably what drawing reads. Nothing here initializes them, so a fresh particle likely renders with a stale or zero size until some per-frame step writes them. The simplest fix is to copy each final size into its render counterpart right after the variance is applied. Copying before the variance is added would miss the random offset.

The same gap exists in every updater's spawn code, so each one needs the matching assignment. One updater has a flag path where only SizeX applies. There RenderSizeY should mirror SizeX, so that spot needs its own check. A test should spawn a particle and assert that RenderSizeX and RenderSizeY equal SizeX and SizeY before any update step runs.